Importing a change set breaks when an added task has no task above it. That happens when a task is added below a blank row. The importer checks the missing "above" anchor without guarding for null, so the import fails. Such tasks should import cleanly, placed at the end, like the other changes.

When it imports, the change-tracking code clears an added task's AboveTrackingUniqueID if that anchor will not exist afterward. To decide this it looks the ID up in trackingUIDsInProject and in AddedTasks. When the ID is already null, as it is for a task logged below a blank row, those ContainsKey calls are handed a null key. For a standard dictionary that probably throws instead of returning false. The fix is to skip the check when the anchor is null. A null anchor already means "no task above", so it needs no clearing. I prefer this over changing how tasks get logged, because a null anchor is a real state that the recorder can produce.

The renumbering test should cover this. It adds a blank-named task at the end, raises projectTaskNew for it, and renames it "Handover". The test then forces that task's anchor to null in the downloaded changes, which mirrors the blank-row case. After ImportAll, the assertion checks that Handover comes last in the task order. The existing UniqueID and predecessor expectations stay as they are, so the other changes are still checked too.